The tracking-changes editor form still shows its progress messages through the old wait-form component in the Windows Forms control library. That component is being retired in favour of the shared splash library, and this form is one of the places that still depend on the old one. The form should show the same captions and messages at the same steps through the new component. The "Zapisywanie zmian..." message should still appear centred on screen, and the message should still close once the operation finishes. Code that hosts this form also needs to be able to learn when the document has been saved.

Today the form imports the WaitForms namespace from the control library. During the save it calls WaitForm.ShowWaitForm at each step: "Tworzenie pliku XML...", "Tworzenie danych różnicowych..." and "Zapisywanie pliku różnicowego XML...". Each call passes the caption "Edytor Tekstów Jednolitych". The amendment path works the same way. It opens with "Zapisywanie zmian..." at WaitFormPosition.CenterScreen, then moves through "Tworzenie aktu zmieniającego..." and "Otwieranie aktu zmieniającego...", and a finally block calls WaitForm.HideWaitForm. The only real need is to move off the old component. The steps, the texts and the order all stay as they are.

The splash library exposes a WaitForm with shorter names, Show and Hide. I plan to swap the namespace import for Solmeren.WindowsForms.Splash and Solmeren.WindowsForms.Splash.Common, then rename each call. The arguments stay the same. WaitFormPosition.CenterScreen is still used, so it probably lives in the Common namespace now, and I need to confirm it resolves there. I also want to check that the new Show keeps the old behaviour where a second call while the form is visible only updates the message and does not open another window. The save sequence calls it several times in a row and relies on that. I could have added a thin wrapper that keeps the old method names, but that would keep the old API alive after the library is gone. Changing the call sites directly is clearer, and there are few of them.

One path needs care. In the XML branch, when ProcessXml finds no differences, the operation is cancelled before the XML is written. Whatever hides the wait form on that early exit must still work with the new API. The amendment method's finally block does call HideWaitForm, so that path is covered. I still need to look at how the plain save path closes the wait form and make sure no leftover HideWaitForm call remains anywhere in the file. The compiler will catch those anyway once the old namespace is gone.

While I'm here, the using for Solmeren.Zipx.Signer appears unused in this form, so I'll drop it. I also want to add a public DocumentSaved event next to LapxMustByOpen, so that hosting code can react after a successful save. It should fire only once the package has really been written, and not when the no-differences check cancels the save. I still need to decide exactly where in the save method to raise it and who subscribes. That wiring is probably in the controller or the main window and needs a look.

Other forms and controls in the editor probably use the old wait form too and will need the same switch. The project references also have to change to point at the splash library. A few unrelated files in this batch adjust their imports, and one adds a new WebDownload class.

There is little logic to unit-test here, because the wait form is UI. What matters is checked by hand or with a smoke test. Saving with XML should show each message in turn and close the form at the end. A save with no differences should cancel without leaving a stuck wait window. Creating an amendment should start with the message centred on screen and close it whether it succeeds or throws. If I add the event, a test should check that it fires once for a successful save and never for a cancelled one.